Issued CT-e documents carry the recipient-pickup indicator (retira) inverted. When the recipient picks up the goods, the document says they do not, and the reverse. Importing a CT-e misreads the flag the same way. Emission and import should both follow the layout, where "0" means yes and "1" means no.

Here `cte.InfCte.ide.retira` is set to "1" when `notaFiscal.cteRecebedorRetira.Value` is true and "0" when it is false. That assumes "1" means yes. In the CT-e layout it is the other way round: "0" is yes and "1" is no, so every document sends the opposite of what the user chose. The fix is to swap the two literals so true gives "0" and false gives "1". The boolean on the record keeps its meaning, "the recipient picks up", so stored data and screens stay as they are. Only the mapping to the layout changes.

The same ternary appears in several emitters, so each one has to flip together. The emitter built on enums probably needs `SimNao01` in place of `SimNao`. The import routine also has to treat "0" as true. Its comment currently groups retira with `indGlobalizado`, and that should be corrected. Tests should check that true emits "0" and false emits "1", and that on import "0" gives true while "1" or an empty value gives false.